The Moein (sub-ledger) sales form is broken in several places. Opening it for a person does not preselect the right Moein account, and picking an account from the combo box fails or finds nothing. Clicking a row in the grid only responds when one particular column is clicked. The free Moein report shows no rows, or the wrong ones, even after lines are saved, and the computed opening debit/credit does not use the account's current balance. I want the account to preselect correctly, selection to work, any row click to open its details, and the report to show what was saved.

When the form loads for a person, it sets cmbMoeen.SelectedValue from DB.KEY with a string that starts at "id in(select head_id ..." and never closes its parenthesis. That is not a full query: it has no SELECT and no FROM, and the brackets do not balance. I'll write it as a proper SELECT ID FROM Ash_People with the subquery closed, so the lookup returns the head account's ID for the person in IDMoeenSelect. In cmbMoeen_SelectedIndexChanged, the query compares ID with the combo's Text, and it leaves a stray single quote before "order by". The text is a name, so the filter has to be on Nam, inside quotes that open and close. The existing Replace of ' with '' stays. It still escapes names that contain an apostrophe.

DataGV_CellClick only acts when e.ColumnIndex is 11, so clicks on any other cell do nothing. I'll gate it on e.RowIndex >= 0 instead. That way any data cell works, and header clicks, which come with a row index of -1, still don't reach DataGV.CurrentRow.Cells[8] and the branches on rowType. The body is unchanged.

The report had two flaws that together hid the data. Rows are inserted into HESABMOSHTARI_MOINTAHLILFREE with Bes set to cmbMoeen.Text, which is the account name. But the report query joins Ash_People.ID = Moein_Free.Bes and reads from a Moein_Free table, not the table the rows go into. I'll store IDMoeenSelect in Bes so the join matches on ID. In the report query I'll select from HESABMOSHTARI_MOINTAHLILFREE under the alias Moein_Free. The select list, the join column and the ORDER BY Tarikh can then stay as they are. Cvariables._ReportTable remains "Moein_Free", and I still need to check that the report layout expects that name. The "Moein" field is still filled from MojodiHesablbl.Text, so the label's display text is what gets saved there.

In the opening-balance calculation, MablaghAvalIsDars3 is built from Convert.ToDouble(Vaziat). It is unclear what Vaziat holds here. It is probably not the numeric balance, and if it is not numeric the conversion can throw or give a meaningless figure. MojodiHesab is the balance variable, so I'll use it. The sign checks that split the value into bed and the other side then work on a real balance.

To test: opening the form for a person whose pns head_id is known should preselect that account. Choosing an account whose name has an apostrophe should set IDMoeenSelect. Clicking a non-header cell of a "typekala" row should react, and clicking a header should do nothing. After saving, the rows in HESABMOSHTARI_MOINTAHLILFREE should have the account ID in Bes and should appear in the report with the correct Nam. A positive, negative and zero MojodiHesab should each produce the expected bed or bes.